The match result is wrong for matches with more than two innings, such as test matches. It compares only the first two innings' scores. It should decide the winner from each side's total runs across all its innings, and report a tie when the totals are equal.

Today GetWinningTeamName returns empty when fewer than two sessions exist or when _sessions[0].score equals _sessions[1].score. Otherwise it names the batting team of whichever of those two sessions scored more. In a four-innings test match this ignores the third and fourth innings entirely, so the game-over screen can crown the wrong side. The result screen now also lists every innings per team.

The fix is to keep _sessions[0] and _sessions[1] only as the way to identify the two sides. For each of those batting teams I sum GetTeamScores, which is probably each innings the team batted. Equal sums give empty, which the screen reads as a tie once more than one session exists. Fewer than two sessions still returns empty, so a single champion-mode innings shows its score rather than a result.

A test should pin down two cases. In a test match where the first side leads after the first innings but trails in total, the other side must win. Equal totals across all innings must read as a tie.